The DLSS upscaler cannot actually start yet. Nothing brings up Streamline, picks the NVIDIA GPU and makes the Direct3D 11 device DLSS runs on. I want one startup path that either hands back a working session or leaves a plain reason why DLSS is unavailable. That reason covers the wrong OS, missing or bad Streamline files, no NVIDIA adapter, an unsupported GPU, or a device that was refused. Whatever startup had already acquired must be undone on the way out, so a failed attempt leaks nothing.

The upscaler already has a `Session` type and a `Fail` helper that records the reason in `Unavailable`, logs it and returns null. What is missing is the sequence that produces a session. The supporting calls are there to build on: `Streamline.Load` checks and loads the interposer and resolves its exports, `Streamline.Init` starts it, and `D3D11Interop.FindNvidia` hands back the first NVIDIA adapter with its LUID. The adapter's reference is the caller's to release. I'll write `Prepare` as a straight chain of those steps, each failure ending in `Fail` with the step's own message or result code. I prefer this to exceptions because `Unavailable` is how the rest of the upscaler learns why DLSS is off.

The hard part is unwinding. A Windows check comes first so nothing native is touched elsewhere. Once `Init` succeeds, every later failure must call `Streamline.Shutdown`. The adapter is released on the unsupported path and also right after `CreateDevice`, whether or not that succeeded, because only the device and context outlive this function. If `SetDevice` refuses the device, both the context and the device have to be released too. `Init` takes an unmanaged pointer to `OnStreamlineLog`, so that callback has to exist with an unmanaged-callable signature; I still need to check it. Whoever builds the upscaler also needs a look, to make sure it calls `Prepare` and treats null as "no DLSS".

A source-pinning self-test fits this code, using the shared `Pins`, `Ordered` and `Between` helpers. It should pin that `IsDlssSupported` comes before `CreateDevice`, and that the adapter is released right after device creation. It should also pin that each failure branch after `Init` calls `Shutdown`, and that the `SetDevice` failure branch releases both the context and the device.